The field in the robot-loading Grasshopper component that caches the loaded robot is called as if it held only the robot model name. It actually holds a combined key of the trimmed model name and the display unit system. The name misleads anyone reading or changing the caching logic. It should describe what it holds, with no change in behaviour.

The cache check compares a field against a string built from the trimmed model name, a pipe, and `unitContext.DisplayUnitSystem`, ignoring case. When the check fails, the component reloads through `RobotUrdfLoader.Load`, stores the same composite string, and clears the cached collision meshes, visual meshes and joint planes. The field is named `cachedRobotModel`, which suggests it stores only the model name. A reader could then compare it with a bare model name, or forget that a change of units also invalidates the cache. Renaming it to `cachedRobotKey` makes clear it is a composite cache key.

I am keeping the key format and the comparison exactly as they are, so this is a pure rename. I considered pulling the key construction into a helper so it is not duplicated. I am holding that back to keep the change minimal. The field is private, so other files should not refer to it, though a quick search is still worthwhile. No new test is needed. Existing behaviour should still show the robot reloading when either the model name or the unit system changes, and reusing the cache otherwise.